The voice prompts behave correctly, but the code is hard to maintain because of magic numbers. `VoiceOutPut` passes the winmm flags to `PlaySound` as bare hex literals, even though the class already has an enum holding those same values. Callers around the application request prompts with bare integers such as 1, 4, 11 or 12. A reader cannot tell which prompt or which playback mode is meant without looking up the definitions. The two sets of numbers can also drift apart silently. The code should state, by name, which flags are used and which prompt each caller wants, without changing what plays.

Today `VoiceOutPut` switches on an integer code. Its cases are already written as `ConstDef.eSndWorkMsg` and `ConstDef.eSndMsg` members cast to int. Each case calls `PlaySound` with a file path, 0, and the literal expression `0x00020000 | 0x00002000 | 0x0001`. The result goes into a local `inuPlaySound`, which is never read. Above the method sits the `SND` enum. Its summary openly says that `VoiceOutPut` writes the same numbers as literals. So the named values exist but nothing uses them, and a reader has to trust that comment to see which flags the hex stands for.

The root problem is duplication of meaning. The flag names live in one place and the numbers live in fourteen other places. The same split happens with prompt codes: the switch uses enum names, but the callers pass 5, 1, 11, 12, 4, 2 and 3. If a `ConstDef` value is ever renumbered, those callers will quietly play the wrong prompt or nothing at all, because a code with no matching case falls through to `default`.

Inside `VoiceOutPut`, I will build the flag argument from `SND.SND_FILENAME | SND.SND_NOWAIT | SND.SND_ASYNC` cast to int. This is the form the existing enum already suggests. I considered a single local holding the combined flags. But spelling out the names at each call keeps every case readable on its own and matches how the cases name their codes. Bitwise OR works on enum operands in C#, and the result needs the cast because `PlaySound` takes an int. I will drop `inuPlaySound` entirely, since the return value is never examined. I will also update the `SND` summary, because once the literals are gone it would be false. While touching these lines I will tidy the stray spacing before the commas.

The edge cases are about keeping behaviour identical. I need to confirm that `SND_FILENAME`, `SND_NOWAIT` and `SND_ASYNC` in the enum really hold 0x00020000, 0x00002000 and 0x0001. The comment claims this, but I should check the values themselves. The playback semantics described in the comment stay the same: return immediately, give up if busy, and let a new prompt replace a playing one. That holds only if the flag value is bit-for-bit unchanged. The quirk where `eSndMsg.ALARM` plays a different file from `eSndWorkMsg.IMPACT` stays as it is, and the unmatched-code default does too.

The callers also have to change. The voice calls in the other forms become named members: job assignment, interlock release, the flex loading alarm, cancel, pick-up done and set-down done. The mapping is 5 to CHANGE, 1 to NEWJOB, 11 to BUGGYUNLOCK, 12 to ALARM, 4 to CANCLE, 2 to UPOK and 3 to DOWNOK. Because the old numbers were reaching specific cases, I still need to check that each enum member's value equals the integer it replaces. Otherwise this cleanup would change which prompt plays. Both enums are cast into one switch, so `eSndWorkMsg` and `eSndMsg` must never share a value. I should also look for any other `VoiceOutPut` calls that still pass raw numbers.

A test should pin down two things. First, the combined flag value passed to `PlaySound` equals 0x00022001 for every case. Second, each enum member used by a caller maps to the same integer the caller passed before, so the same sound file is selected. A check that all `eSndWorkMsg` and `eSndMsg` values are distinct would guard the switch against future collisions.